FlapperControl's flying logic compares myScript.currentStance against bare integers: 12 when deciding whether to start flying, whether to rise toward the camera top, and whether the climb loop continues, and 6 for the height correction. A reader cannot tell what state each number means without looking at the beetle controller. The same stance numbers are scattered across other AI, flipping, fruit and explosion scripts. The checks should read as named stances so the AI code is easier to follow and harder to get wrong, with no change in behaviour.

Right now FlapperControl decides four things from literal stance numbers. Starting a flight needs isFlying and tryingToFly both false and currentStance not 12. Rising toward limitUp - 1 needs the stance not to be 12 and flyingUp to be false. The climb coroutine keeps looping while below that limit, not in stance 12, and with no roof collider in the overlap strip above. A fourth check forces a climb when something that is not part of this object's root is just below it and the stance is 6, as long as heightCorrectionCooling is false. None of these numbers says what it means, and the comment above the loop just repeats "stance 12".

The stance values belong to SteadyBeetCon, so named constants there, STANCE_COMET for 12 and STANCE_FLYING for 6, keep every script tied to one definition. I prefer that to a private alias in each AI script, which could drift, and to an enum, which would force a change of currentStance's type across the project. The Flipster, Flippa, fruit and explosion scripts get the same change, with their own stances and PowerupScript.PUP_BARRIER, so all callers stay consistent.

The values must stay exactly the same: STANCE_COMET has to equal 12 and STANCE_FLYING has to equal 6, or the flap and climb behaviour changes without anyone noticing. The comment above the climb loop still says "stance 12" and probably should be reworded. A test, or a simple assert, should check that each constant's value matches the old literal, and a play check should confirm a flapper still stops climbing in comet stance.